The IFC exporter's handler imports a lot of namespaces it does not use, including some that may no longer be referenced at all. That clutter can also make `MeshObject` ambiguous. The handler should build cleanly against only what it needs, with `MeshObject` always resolving to the vimed type, so export keeps working as more IFC4 export code is added.

`ExportHandler4` implements `IExporHandler` and `vimed.IExporter`, and its using list has grown. It pulls in `Xbim.Ifc4.MaterialResource`, `Xbim.Ifc4.QuantityResource`, `Xbim.Ifc2x3.SharedBldgElements`, `Spi`, `vimlib` and `amazon.dummy` next to the Xbim namespaces it really uses. Sibling files are being trimmed the same way, and one of them is getting explicit aliases for `MeshObject` and `Guid`. That suggests some imported namespace probably also exposes one of those names, or will once the new IFC4 model and helper code is in place. I drop the imports this handler does not need and alias `MeshObject` to `vimed.MeshObject`. Qualifying every `MeshObject` use by hand would also work, but it touches far more lines and does nothing to stop the next clash.

The risk is removing a namespace that still supplies something used only implicitly, such as extension methods or a type used in a single place. So I still need to check that the remaining usings cover every reference, and that `Spi`, `vimlib` and `amazon.dummy` are really unused here before they go. The test is a clean build with no ambiguous-reference errors. An IFC4 export should also produce the same output as before.